The code that parses the SQL Server version text uses misleading local names. The line that holds the edition is called `assembly`. The text taken from the last parentheses of the version line is called `platform`. The text after " on " is called `processor`. A comment even says the last two constructor arguments are passed in swapped order. The parameters of the service-level helper are named `build` and `test`, which reads backwards. Readers cannot tell whether the values are wrong. The names should say what each value holds, and no output should change.

The parsing block reads the version line, skips two lines, and keeps the fourth line as `assembly`. That line starts with the edition name, and everything after " on " is what the code calls `processor`. The text inside the last '(' of the version line is called `platform`. `SqlServerVersion` expects edition platform and then processor as its last two arguments. The call passes `processor, platform`, and a comment points out that this is processor-then-platform order. So the OS-like text from the edition line goes into the platform slot, and the parenthesised text goes into the processor slot. That assignment is probably right: the parenthesised text is likely an architecture such as X64. Only the names are wrong, and the comment reads like a bug report about a swap that is not really there.

I want to rename rather than reorder. If I swapped the arguments to match the current names, the data stored in `SqlServerVersion` would change, and so would anything that reads its platform or processor. Instead I rename `assembly` to `editionLine`, because that is what the line is. The parenthesised text becomes `processor`, and the text after " on " becomes `platform`, with its index renamed to `platformIndex`. The call then reads `platform, processor`, which matches the constructor. The comment changes from describing a mismatch to confirming the order. Each slot receives exactly the same string as before. The edition-type inference from the MSDE, Desktop and Express prefixes, and the `onIndex` substring, only change the variable they read.

`TryGetServiceLevelName(int build, int test, ...)` tests `test >= build`. The doc comment says the result is true when the build reaches the threshold, so the first parameter is really the threshold. I rename the parameters to `minBuild` and `build` and write the check as `build >= minBuild`. The positions stay the same, so positional callers keep the same meaning. I still need to check the call sites for any named arguments using `build:` or `test:`. Those would either stop compiling or, worse for `build:`, silently bind to the other parameter.

Edge cases stay as they are. If the edition line has no " on", `IndexOf` returns -1 and `Substring` throws; the existing comment says that ends in a false return. If " on " is missing, the platform falls back to `string.Empty`. The substring arithmetic on the version line does not change. This work is naming only, so I leave that behaviour alone.

A test should lock in that the values did not move. Given sample version text with an edition line containing " on <OS>" and a version line ending in "(<arch>)", the resulting `SqlServerVersion` should report the OS text as its platform and the parenthesised text as its processor, both before and after the rename. For `TryGetServiceLevelName`, the test should check that a build equal to the threshold returns true with the base name, and that a build one below it returns false.